In the sized habitat mode of the environment editor, pressing and dragging the left mouse button in the view does nothing. The drag is swallowed, no layer is created and nothing gets resized, because the mode never starts a box. Users with a habitat template and a mask chosen expect the press to place a new layer of that template at the clicked ground point, select it for editing, and let the drag size it.

Right now SizedHabitatMode keeps m_bDrawBox, m_kStartPos and m_kBoxStart for a drag-to-size box, but nothing in this class ever sets m_bDrawBox. So HandleMouseMove with the left button only consumes the event and sizes nothing. The missing piece is the press. I'll override HandleMouseDown, which HabitatEditMode and the road mode also do for their own drag start. On a left press with both Template and Mask set, I take the ground point from RealParent.SLEDCamera.GetGroundPoint and store it as the start position, along with the screen point.

Next I clone the mask, centre the clone on the start position, and clone the template. The layer gets a unique name from WorldTerrain.GetUniqueLayerName based on the template's name, takes the mask, and is added with WorldTerrain.AddLayer. I wrap it in a HabitatLayerEditor, make that the selected layer, hand it to MainForm.SetEditObject, and set m_bDrawBox. Cloning matters so that the palette's template and mask stay unchanged and several layers don't share one mask.

A left press without a template or a mask still returns true without doing anything, so the click is consumed as the move handler already does. Other buttons return false. A test should press with both chosen and check that one new, uniquely named layer exists, is selected, and is centred at the ground point, and that the palette mask's center is unchanged.